Loading the colour and content settings in Main fails whenever initColorThemes or initContentData is handed straight to the XML loader. The loader now expects an explicit callback object rather than a bare method group. Startup should chain the colour-theme load and then the content load again, with the same behaviour as before.

In Start-up, Main finds XMLLoader and calls loadInternalSettings with the path "appContent/colors" and the method initColorThemes. That method stores the XmlDocument in colorThemes and then loads "appContent/content" with initContentData in the same way. The loader's callback parameter has probably changed to a CallableAction<XmlDocument> type. If so, a bare method group no longer matches it, because no implicit conversion from the method applies. I am wrapping each handler explicitly as new CallableAction<XmlDocument>(initColorThemes) and new CallableAction<XmlDocument>(initContentData).

Adding an overload on the loader that takes a delegate would also work, but it would spread two call styles across the code. Wrapping at the call site keeps the loader's signature as the only one. The order of the chained loading stays the same, and the handler bodies change only in how initContentData is passed. I still need to check any other callers of loadInternalSettings, or similar loader methods, in other scripts. A test should confirm that both documents load in sequence and that colorThemes is set before the content handler runs.